The filter block has three problems. First, its default coefficient copy stores the low-band and high-band feedback terms with the opposite sign from the normal write path. As a result, the DSP starts with a filter that does not match what the parameters describe.

Second, after a full parameter load through ReceiveData, changing only the low band rewrites the high band from stale or default settings instead of the values just loaded.

Third, the generated `.VAR` declarations repeat `_a12` on the first pass and leave out the `_a2` and `_a22` variables.

All three should behave consistently.

When the block fills in its default filter data, it copies B0/B1/B2 directly but stores A1 and A2 as `-1 * filter.A1` and `-1 * filter.A2`, for both LowFilt and HighFilt. The comment claims feedback terms are kept negated in this default copy. writeFilterData is the path used for live updates, and I want the default copy to match its sign convention. Otherwise the initial state and any later rewrite describe different filters. So I will keep the filter's own sign for A1, and for A2 when the section is second order. First-order sections have A2 == 0 and B2 == 0 and skip the A2/B2 assignments, so the only difference for them is A1. The parameter counts (3, plus 2 for second order) stay as they are.

The low-band path resets nLoParamCount, calls writeFilterData for "Low", and then calls ReceiveHiBand(nvals). That call relocates the high band after the new low-band word count. It depends on nvals holding the current high-band settings. ReceiveData computes the high band from rarr[3], rarr[4] and rarr[5] but never records them in nvals. After a full load, a later low-band change therefore rebuilds the high band from whatever the last ReceiveHiBand call or the defaults left behind.

I will record the three values in nvals inside ReceiveData, next to the GetCoeffs call. One detail needs checking. ReceiveData passes `(int)rarr[3] + 10` as the type argument, so I store the raw `(int)rarr[3]` and not the offset value. That only works if ReceiveHiBand applies the +10 itself when it reads nvals. I need to confirm this, or the type would be offset twice. I will also update the comment in the low-band path to name ReceiveData as a source of nvals.

The assembly generation emits `_a1` and then, on the first pass through the `first` branch, an `_a12` declaration. That is immediately followed by the unconditional `_a12` line, so the name is declared twice and no `_a2`/`_a22` storage is ever produced. On the first pass the branch should declare `_a2` and `_a22` instead, and the `_a12` line after it stays unchanged. I should check that the names declared here match what the generated code references. Tests should check three things. Default coefficients should come out identical to writeFilterData output for the same filter. After ReceiveData followed by a low-band change, the high-band words should match the ReceiveData parameters. The generated `.VAR` lines should have no duplicate names and should include `_a2` and `_a22`.